The client wrapper that looks up family members by name or code passes its result table to the family health record service as an out argument. The service contract is moving to ref for that table, as the identity-card lookup does, and this call has to match it.

Right now the wrapper builds an Inf_clsFamilyHealthRecordsSVC proxy through clsServiceProxyFactory.Create, calls m_lngGetMembersByNameOrCode with objPrincipal, p_strNameOrId and out p_dtbInhabitantRecords, and returns the long result. If the interface method now declares that parameter as ref, this call no longer compiles. So the need is alignment with the contract, not new behaviour. The same move is happening on the m_lngGetIdCard call through Inf_clsInhabitantRecordServ. There the comment still says any table the caller passes in is replaced by the service's result.

With ref, C# needs the argument definitely assigned before the call. I still need to check how p_dtbInhabitantRecords is declared on the enclosing method. If it is an out parameter, it is unassigned at that point and the call fails to compile. That signature would then have to become ref too, and every caller would need to pass an initialized or null table. The interface declaration and the service implementation also need the matching ref, which I still have to check. A test should pin down that a caller's table, including null, comes back holding the service's result, and that the return code is passed through unchanged.